The DataType property's design-time editor does not load. Its attribute names a design assembly called "Midenix.Web.Design.v11.1", but the designer components ship as "Infragistics.Web.Design.v11.1". The editor attribute needs to point at the real assembly so the DataTypeEditor opens in the property grid again.

The DataType property on this grid control carries an Editor attribute. The attribute is a string: the type name Infragistics.Web.UI.Design.DataTypeEditor plus the assembly "Midenix.Web.Design.v11.1", version 11.1.20111.2238, token 7dd5c3163f2cd0cb. The type's namespace is Infragistics, so the assembly name is probably a leftover mismatch. Visual Studio resolves this string at design time, so a wrong assembly name does not break the build. The designer just can't find the type and quietly drops the custom editor. I only correct the assembly name to Infragistics.Web.Design.v11.1. The type name, version, culture and token stay the same, because the strong name has to match exactly.

The same bad prefix shows up in many other attributes: Editor and Designer attributes in editor, menu and grid files, including the jQuery design assembly. All of those get the same rename. Any remaining "Midenix" references still need a project-wide search. A test could use reflection to read each EditorAttribute and DesignerAttribute type name and check that it resolves against the shipped design assemblies.